The notification popup breaks on two counts. A notification whose description contains curly braces makes building the description text throw, or mangles the text. The user picture is read from a stream that is closed right away, which can leave the picture unusable when the popup is drawn. Any description should show as written, and the picture should display reliably without keeping the file open.

Today the label text is built by treating `_notification.Description` as part of a `string.Format` pattern, with `{0}` for the user link and `{1}` for the diagram link. The existing comment already admits that any other braces in the message make `string.Format` throw. A description containing something like `{0}` would also be silently replaced. Escaping braces first would work, but the text is just link, description, link, so plain concatenation says the same thing more simply and cannot fail on the content. I apply this to both branches: with a user, and with only the target name.

For the picture, `Image.FromStream` on a `FileStream` that the `using` block closes at once is probably the cause of the display trouble. GDI+ generally expects the source stream to stay alive as long as the image. Keeping the stream open would hold the file, which the comment says we want to avoid. So I decode into a temporary image, copy it into a new `Bitmap` that owns its own pixels, and dispose both the temporary image and the stream. I still need to check that `Bitmap` resolves here through a `System.Drawing` import.

A test should use descriptions with braces, including `{0}` and unmatched ones, with and without a user, and check that the exact text appears. It should also check that the picture file can be deleted or replaced while the popup is showing.